The TNode class summary talks about how the class came to be written, saying it is "declared nowhere" and "written from its callers", instead of just saying what it is. That confuses readers and will go stale. The summary should state plainly which classes derive from TNode and which use it, and keep the rest of the description as it is.

The TNode summary opens with a parenthetical saying the class is declared nowhere and was written from its callers and subclasses. It then lists TBend, TIntersection, TSignalized, TUnsig, TCircle, TLink, TVehicle and the map windows in one run. That mixes two relations: TLink, TVehicle and the map windows only use a node, while TBend, TIntersection, TSignalized, TUnsig and TCircle derive from it. I'll rewrite the parenthetical to name the subclasses as the base relation and the others as users. That is more useful to a reader than the provenance note.

The rest of the summary stays as it is: mNodeLinks[1..9] with one link per leg that has an adjacent node, mCoreNode, the drawing geometry, the plain-TNode external node whose vehicles leave uncontrolled, and mNodes[id] kept by NetManagerNodes. Nothing executable changes, so no test can catch this beyond a clean build. The same wording sweep goes through sibling comments, such as TIntersection, NetManagerNodes, TVehTypeInfo and the enum notes, so the phrasing stays consistent across them.